Two bugs in the MEP openings configuration. When the default configuration set is saved without an explicit name, it is written to "Default Configuration.xml" (with a space) instead of "DefaultConfiguration.xml", the file that loading reads. Also, sub-element pairs do not get a default marking value the way top-level pairs do. Both lead to lost or missing settings.

In the save method, the default set is mapped to "DefaultConfiguration" only when the caller passes name == "Default Configuration". If name is null or whitespace, that mapping is skipped, and the later fallback builds the path from ConfigurationName + ".xml". So it writes "Default Configuration.xml", which Get and the static _configFileName never read, and the save is effectively lost. I'll widen the default-set condition to also cover a null or whitespace name. That keeps the fallback for other sets unchanged, and I'll update its comment to say it no longer applies to the default set. Other named sets still save under their display name or the caller's override. A test should save the default set with null, empty and explicit names, confirm each lands in DefaultConfiguration.xml, and confirm a non-default set still uses its display name.

In the marking-default loop, each top-level elementPair gets AssignDefaultMarkingValueIfNeeded. For non-empty SubElementPairs, though, the code calls AssignParametersIfNeeded, which looks like a copy-paste slip. The sub-pairs should get the same marking default. A test should check that sub-pairs end up with a default marking value. I still need to check whether the sub-pairs relied on the accidental parameter assignment here.